The EWSD set-device part of the switch sync no longer lines up with the current schema and status definitions. It still refers to set-device fields, data-status values and a request status under names that are no longer used, while the rest of the SwitchSync code is being moved to the current ones. The code needs to build again and behave as before. Modified and inserted import rows should be found and processed, port and button values copied into the CAIRS view, and the run marked as completed with warnings.

Today this partial of SwitchSync reads the imported EWSD set-device rows and compares their DataStatus against SwitchDataStatus.Update. It pulls the port through Fields.Port and the button through Fields.ButtonPosition on SwitchSync_EWSD_SetDevice. It sets StatusCode to ProcessStatus.CompletedWithWarning, and it looks up pending inserts by passing SwitchDataStatus.Insertion, converted to a string, to the two GetSwitchSync_EWSD_SetDevice_..._Status lookups. Those identifiers no longer match what the schema and DTO layers expose. The sibling SwitchSync partials are being moved to the current names at the same time, with Port becoming Port_Name and the completion statuses changing, so this file has to follow.

The fix is a straight rename at each reference. Update becomes ModifyRec, Insertion becomes AddRec, Fields.Port becomes Fields.Port_Name, and the import-side ButtonPosition becomes Button_Number. CompletedWithWarning becomes CompletedWithWarnings. The view side, SwitchSyncNSetDeviceList, keeps NumberMatching, Directory_Number, MpNode and ButtonPosition as they are. Only the import table's field names change, so the assignment into the view's ButtonPosition now reads from Button_Number. I am not adding aliases or a mapping layer. The other partials reference the new names directly, and keeping old names alive in one place would only hide the split.

Not every rename is purely cosmetic. In the query setup, s2 is built from Fields.Port_Name.ToString. That yields the member's name, so the text changes from "Port" to "Port_Name", and it probably feeds a column name into the DAOHelper query. I need to confirm that the actual column matches the new name, or the lookup silently returns nothing. The status filters pass CType(AddRec, String). I should check what that conversion produces and that it matches what the stored rows hold. If it gives the underlying number, AddRec must carry the same value Insertion had. If it gives the name, the filter text changes.

The comparison of ImportedDataStatus against ModifyRec depends on the integer cast from the DataStatus column. The branch still fires for the same rows only if ModifyRec has the value Update had, so that needs a look in the enum. The same goes for CompletedWithWarnings. The comment says that status suppresses the warning email, so a different underlying value would change who gets notified.

Everything else in these blocks stays the same. The Trim of the port and directory number into numberOfMatchingCairs and numberOfMatchingImport, the Byte conversion guarded by the catch, the OutofSyncCount and RequestId entries, and the Clone and Merge of the two lookup results are untouched. I should still search the rest of the project for remaining uses of the old member names on SwitchSync_EWSD_SetDevice and ProcessStatus. A leftover one would break the build or read a missing column.

A test should run an import containing one ModifyRec row and check that it reaches GetSwitch_EWSD_SetDeviceRecords. It should check that NumberMatching and ButtonPosition on the CAIRS row are filled from Port_Name and Button_Number. It should check that StatusCode ends up as CompletedWithWarnings. A second case should seed AddRec rows matching on directory number and on port name, and confirm that both lookups return them and the merged table holds them.